Several local names in the Z-railing code say something different from what they hold. In the preview, a variable called `filletModel` holds the four-inch engine length and also sizes the glass fixings, not a fillet. Elsewhere, names like `ConnMat`, `ptOff`, `upper`/`lower` and `ex` are similarly misleading. Readers are misled about what each value does. The names should match their meaning, with behaviour left exactly as it is.

In the preview update, I compute 4 inches converted to model units with `RhinoMath.UnitScale(UnitSystem.Inches, _doc.ModelUnitSystem)`. I pass that to `Build` along with the live curves, params and absolute tolerance. I then reuse a quarter of it as the size argument to `GlassFixingBreps`, which the comment describes as one inch. The variable is called `filletModel`, but at the second use it has nothing to do with fillets. The comment already calls it simply "4 inches", so `fourInch` describes it at both call sites. I prefer that over a name tied to one consumer, like a fillet or fixing name, because the value is shared. I keep the `* 0.25` inline rather than adding a second variable, since the comment already explains the quarter.

The same pass covers the sibling files. In the conduit, the near-black material is named `ConnMat`/`ConnWire`, yet it draws `_fix` while `_conn` uses `HandMat`. In the side engine, `ptOff` actually holds "posts on", and the cylinder sleeves are near/far, not upper/lower. In the dialog's `ApplyParams`, `ex` is `p.Base`. All of these are pure renames. `useFixings` keeps its `!` on the renamed flag, so the logic is unchanged. No test result should move. Any existing check of preview meshes and fixing sizes in inch and metric documents should pass untouched, and I only need to confirm the build compiles with no stale references.